At launch, when the cloud stamp check decides that no download is needed, the app still marks itself as having had no internet or a network error. That leaves the app wrongly in an offline or error state. Only a real failed check should set that state.

Right now, in the cloud sync launch path, CheckStamp_IfNeedSync(strStampCloud) is compared with 1. If it is 1, the download prompt is shown. Every other result falls into the else branch, which clears isLoading and sets isLaunchHasNoInternetOrInternetError to true. So the "nothing to sync" outcome is treated the same as a real failure. From the intent of the flag, it seems -1 means the error case. I should check how CheckStamp_IfNeedSync assigns its return values, so I know that -1 is the only failure code and that 0, or whatever it returns, means up to date.

I'll call the function once and store the result. That avoids running the stamp check twice, which could also give a different answer on the second call. In the else branch, isLoading still becomes false for every non-1 result, but the error flag is set only when the result is -1. If other code reads isLaunchHasNoInternetOrInternetError to trigger retries or offline behaviour, that probably still needs a look. A test should cover three cases: -1 sets the flag, an up-to-date result leaves it unset, and 1 still shows the prompt.